The custom contract command no longer builds. Contract and ContractLeg constructors now take extra arguments, and recalculating a leg's schedule has moved out of the leg into the contract controller. As a result, creating a custom commuter contract in the editor fails to compile. The command needs to build again and keep working: default contract, first leg with arrive-exit reuse, and a correct schedule and reward.

Today AddCustomContractCommand creates a default commuter Contract with seven constructor arguments. It then creates a ContractLeg with four arguments, reusing the contract number and ReuseMode.ARRIVE_EXIT. At the end it calls contract.Legs[0].RecalculateSchedule with the leg's waypoints, then RecalculateReward. The Contract constructor has grown two extra parameters. ContractLeg now takes three nullable values and a TimeSpan. Schedule rebuilding is done through Ctx.Deps.ContractController.RecalculateSchedule, the way GenerateWaypointsForBlueprint already uses it. So this command has to follow.

I pass null for the new contract arguments. For the leg I pass null, null, null and TimeSpan.Zero, matching what AddLegCommand now does for a fresh leg. That keeps both construction paths consistent. Probably the nulls mean "no window / no override", but I still need to check the constructor semantics. For the schedule I call the controller's RecalculateSchedule overload without a max speed, and I still need to confirm that it falls back to the contract's MaxSpeed. The order stays the same: correct origins and legs first, then schedule, then reward. A test should create a custom contract and assert a single leg with ARRIVE_EXIT, a non-empty schedule through the waypoints, and a recalculated reward.